On the meta-game screen, the robot selection buttons take their label from the node's Name rather than from a dedicated robot name. Also, when a random seed is generated, the seed field fills in but the start button's enabled state stays as it was. The button should reflect the new seed right away.

Each robot button is created from RobotScene, and its Name is set to robot.ToString(). The Robot button's label reads Name, so the node's scene-tree identity also serves as display text. Godot can adjust node names, and tying the label to the node name mixes two separate jobs. I'm giving Robot a RobotName property and having the label read that instead. The screen sets it to robot.ToString() next to Name, so the visible text stays the same for now. The Robot class and any other places that create robots probably need the same change.

For the seed, assigning m_SeedLineEdit.Text in code does not raise TextChanged. That means OnSeedTextChanged never runs, and the start button is not re-evaluated. I'm calling UpdateStartButtonState directly after setting the text rather than emitting the signal by hand. A test should check that after randomizing, the start button's state matches the new valid seed, for example that it becomes enabled when it was disabled because the field was empty or invalid.